The code carries casts that do nothing, such as the explicit cast in the cyclist-creation ternary and the float cast on an effect numerator. They trigger redundant-cast warnings and add noise. The code should read cleanly and build without those warnings, with no change in behaviour.

When the handler creates a cyclist, it adds either a CyclistPlayer or a CyclistNPC component and stores the result in a variable declared as Cyclist. Today the first branch of the conditional is cast to Cyclist. That cast only exists so the two branches share a type. Because the declared target type is already Cyclist, a target-typed conditional can resolve both branches without it. So I drop the cast and keep the ternary, rather than rewriting it as an if/else. The same cleanup applies where the leveling multiplier divides by a total that is already cast to float. There the cast on the numerator is redundant, because the division stays floating-point either way.

The catch is the language version. Target-typed conditionals need C# 9 or later. I still need to check which version the project compiles with, because an older one rejects the uncast ternary. A test should confirm that a player cyclist still gets CyclistPlayer and an NPC gets CyclistNPC. It should also check that the tile windows stay the same, for example 120 for effect 2 of 4.